The field comments in GUIManager are confusing and partly wrong. `pauseStart` and `pauseEnd` are described as flags, but they hold times. The timer and score display code also builds throwaway local strings. Tidy both up without changing anything the player sees.

The comments on `isEnd`, `isPause`, `pauseStart` and `pauseEnd` read awkwardly ("flag is game is over"). Worse, they call `pauseStart` and `pauseEnd` flags when both are floats that store the moment a pause began and ended. Anyone reading them could take those fields for booleans, so I want the comments to say what each field holds: the two bools are flags, and the two floats are times.

In the display update, `timer.text` and `scorer.text` are set from the intermediate locals `strMinutes` and `strScore`. The name `strMinutes` is also misleading, since the string contains minutes and seconds. I'll assign the `string.Format` results directly and drop the locals. I am not switching to interpolation, because keeping the same format strings ("{0:00}:{1:00}" and "{0:0000}") guarantees identical output. A 125 s time still shows "02:05". This is a pure readability change with no behaviour change, so no other code needs touching. A check that the timer renders "02:05" for 125 seconds would be the thing to keep passing.